Parsing a reminder string made by ToString, such as "5 minutes before", gives back +5 instead of -5. The "before" direction is lost on the round trip, so stored or displayed reminders come back pointing the wrong way. FromString should keep the sign.

FromString joins every digit in the text into one number. It picks the unit from the localized unit word and assigns the result to min. Nothing in the text decides the sign, so "5 minutes before" comes back as a positive 5. The doc comment admits this outright. The minus sign never appears as a digit, and ToString writes the direction as the localized BLL.Resources.Strings.REMINDER_BEFORE word, so that suffix is the only sign information left in the text.

The smallest fix is to check, after the unit branches have set min, whether timeSpanText ends with REMINDER_BEFORE and negate min if it does. One check covers every unit because it runs after the branches. Matching the end of the string fits how ToString probably builds the text, but that still needs a look. Whitespace after the suffix, or a different culture at parse time, would make the match fail. Failures still give 0. Tests should round-trip each unit in both directions and also check that zero is unaffected. The doc comment needs updating to match.